The custom text view in the TalraFen namespace has a field named `onBirim`, a Turkish term meaning roughly "ten-unit". It is the view's width divided by 108 and drives the side padding, the extra height and the first baseline offset. The rest of the class and its comments are in English, so the name is opaque to anyone who doesn't read Turkish, and it doesn't say what the value is. Please give it a clear English name that describes it as a width-derived unit, and update the comments that mention it. Layout and drawing behaviour must not change at all.

In OnMeasure the field is set to `1f / 108f * w`, so a 1080 px wide view gives 10. Padding on each side is then `3f * onBirim` plus the base padding. The measured height is `(linesCollection.Count() + 1) * lineHeight + 10 * onBirim`. In OnDraw the first baseline sits at `lineHeight + onBirim`. Several comments also spell out the name, including the one saying the padding from the previous measure already contains 3 of these units. The value is simply the width split into 108 parts, so `widthUnit` describes it directly. I'm not going with something like `tenPixelUnit`, a literal translation of the old name, because that is only accurate at 1080 px.

This is a rename of a private field, nothing more. Every assignment and read goes through the same identifier, so the arithmetic, the 108 divisor and the constants 3 and 10 stay exactly as they are. I'll update the comments alongside the code so that no stale references to `onBirim` remain. The worked example of 4 lines at lineHeight 57 giving 5*57+100 = 385 still holds. The field is private and no other files change, but I'll search the project for any remaining `onBirim` text, such as notes or documentation, rather than assume there is none.

No edge cases change. When the width is 0 the unit is 0, both before and after. There is an existing oddity: `h` is read from `widthMeasureSpec`. It isn't part of this rename, so I'll leave it for separate follow-up. For a test, measuring at 1080 px should give left and right padding of 30 plus the base padding. Four lines at lineHeight 57 should give a measured height of 385, the same as before.